The internal accessors on JudgeScore and JudgeVerdict have opaque names (etl, ers, erq, eti). This makes the verdict-averaging and metric-conversion code hard to read and easy to get wrong. Give them descriptive names, and keep the existing behaviour exactly as it is.

Right now the code that averages judge scores per dimension flattens the verdicts through `v.etl`, groups by `s.ers`, and sums `s.erq` cast to double. `judgeVerdictToMetrics` builds a `NumericMetric` from `s.ers` and `s.erq`. Reading it, nobody can tell that `erq` treats an absent score as 0 while `eti` keeps the raw `FSharpValueOption`. That difference matters because the averaging counts unscored items as zeros, whereas another path maps an absent score to None. The cause of the confusion is just these unclear names.

I'll rename the members where they are declared: `scoreList`, `dimension`, `scoreOrZero` and `score`. The names should say what they mean, especially the zero fallback. Then I'll update every caller, here and in the Program helpers that read `eti` and `etl`. I'd rather rename than have callers use `Dimension`/`Score` directly, because that would mean repeating the IsSome fallback at each use. Since this is purely a rename, existing tests should pass unchanged. A test should still check that an absent score counts as 0 in the per-dimension average.